On platforms without a handled camera setup, the webcam component builds no texture and just keeps returning early from Update, yet the camera probe it started is left running. It should be stopped there. The iPhone scale also truncates the camera's height and width to whole numbers and should keep them exact.

Right now the setup branches on `platform`. On the iPhone branch it sets `transform.localScale` from `_h` and `_w`, but each is cast to int first, which drops any fraction. After that it rotates by -90 and configures the renderer. On the branches that are handled, a texture is created and `StartWebCam()` runs. On any other platform nothing happens. Update keeps bailing out early, and `wcam`, which was probably started earlier as a probe, is never stopped. So the device stays open with no purpose.

I'll add an else branch that calls `wcam.Stop()`. That fits the existing "not listed" comment, which I'll extend to say so. Stopping it in OnDestroy or Update would be later and scattered. I'll also drop the int casts so the scale keeps the exact dimensions. Still to check: whether `wcam` can be null here, and whether anything else relies on the probe staying alive. A test should confirm that the probe is stopped on a platform that isn't handled, and that the iPhone scale equals the raw `_h` and `_w`.